In the outdoor-system controller view model, the wired-controller count and the choice of which controllers decide group membership refer to controller types by names that no longer line up with the controller types the rest of the application uses (XK, DB, LC, YK and so on). As a result, wired controllers may not be recognised, which breaks the wired-controller limit check and grouping. This code should classify the same types as wired that the report and wiring-drawing code treat as wired, so limits and groups come out right again.

Two switches on controller.m_ControllerType decide what counts as "wired". One adds 1 to a running result for every wired controller, feeding the wired limit; the comment says wireless and unlisted types do not count. The other adds controller.Guid_New to lstControllers, and only those entries decide group membership later. Both use the cases Basic, Public and Group, with YK handled separately. The report and CAD wiring code use XK, DB and LC together with YK, GC and VA. The wiring drawing treats LC as the group controller, where Group was used before. So Basic, Public and Group probably are not the names that match here any more. Either they fail to compile, or they miss real wired controllers.

I map them one to one: Basic to XK, Public to DB, Group to LC. Both switches must list the same three types, or the count and the membership list will disagree. YK stays in its own branch and still contributes nothing to the count or the list.

The three places that call ProjectHelper.GetCurrArea() store the result in a variable typed explicitly as AreaCode. I switch them to var so they follow whatever that method returns and do not depend on the AreaCode type name. I still need to check how areaCode is used further down those loops.

A test should check that a system with XK, DB and LC controllers counts three toward the wired limit. YK, GC and VA should count zero. Only the GUIDs of the wired controllers should end up in lstControllers.